Link properties currently count as persistent properties. Anything that treats persistent properties as stored value columns therefore picks up relation links as well. Link properties should stop being classed as persistent properties. They still need to record the foreign-key column they are stored in, so mapping to the database keeps working.

Right now ILinkPropertyInfo extends IPersistentPropertyInfo, and LinkPropertyInfo derives from PersistentPropertyInfo. That makes every link property a persistent property in the type system, so any code that checks for or iterates persistent properties also gets links. A link is really a pointer through a named relation (RelationName/Relation), not an ordinary stored value. I want it to sit directly under IPropertyInfo/PropertyInfo. The one thing it probably still needs from the persistent base is the column name for the foreign key. I'll declare ColumnName on the interface and implement it in LinkPropertyInfo with a backing field, using SetValue the same way RelationName does, so change notification keeps working.

I'd rather not keep the inheritance and filter links out at each use site. That spreads the special case around and is easy to miss. I still need to check which other members of PersistentPropertyInfo link properties relied on, such as nullability or storage flags, along with any serializers, designers or SQL generators that cast links to IPersistentPropertyInfo. A test should confirm a LinkPropertyInfo is no longer an IPersistentPropertyInfo and that its ColumnName round-trips with notification.